Several helper calls in the main window code have opaque names such as BandCatalog.cpt and EntryRepository.coq, so a reader cannot tell what they return. The goal is for the band dialog and the spot report to read clearly, with behaviour left unchanged.

Right now the band-selection dialog gets its enabled bands from BandCatalog.cpt(), and the report builder gets the worked log from EntryRepository.coq(). The names say nothing about the results, which feed the checked band boxes and the spot rows. The same helpers show up across the MainWindow partials. Other call sites also reach the worked log as EntryRepository.GetWorkedEntries() or GetStatistics(), so one concept goes by several names. I'm settling on descriptive names: BandCatalog.LoadBands and EntryRepository.LoadLog. In this file the report should fetch spots through GetSpotsOrEmptyAsync instead of LoadSpotsAsync. That name suggests a failure or empty feed gives an empty list rather than an exception, but I still need to confirm that behaviour before relying on it.

I'm renaming the existing helpers rather than wrapping them. Wrappers would leave two names for one thing. The declarations and every caller in the other partials have to move together, or the build breaks. Behaviour should stay the same: the case-insensitive band match, and the same snapshot feeding both the table and the nearest-spot text. A test should check that the report still builds its rows from one set of spots and one worked log. It should also cover what happens when no spots come back.